Battle mode and enemy status values don't match the integers the rest of the game expects. Putting FOLLOW_RAID as its own entry shifts PVP and MANUAL up by one. NONE gets its own value instead of meaning the "can battle" state (0). Comparisons, casts and lookups keyed on these numbers go wrong.

In BattleMode, FOLLOW_RAID sits right after RAID = 0, so it takes 1 and pushes PVP to 2 and MANUAL to 3. Any int coming from data or from casts then maps to the wrong mode. A follow raid is really a fight against another player (the "other" side), so it should share PVP's value rather than take a slot of its own. In the enemy status enum, NONE comes after TIMEOUT and gets a fresh trailing value. The list view's "fight" state is CAN_BATTLE, which is 0, so NONE should alias that. That also keeps it from probably indexing past the end of enemy_status_string. The same kind of cleanup is under way for SoundManager aliases, and callers there move to the canonical None.

Aliasing rather than deleting keeps existing references to FOLLOW_RAID and NONE compiling. There is a catch: any switch that has separate cases for FOLLOW_RAID and PVP, or for NONE and CAN_BATTLE, now has duplicate labels and must be merged. ToString on an aliased value is also ambiguous, so code that relies on enum names still needs a look. A test should check that RAID stays 0, PVP and FOLLOW_RAID are both 1, MANUAL is 2, and NONE equals CAN_BATTLE at 0.